The lightboard PDF exporter's export method does not match the name and parameter order that callers and the exporter interface expect. The wanted outcome is a method named and ordered the way the rest of the code calls it, so everything builds and exports work again. The exporter's unused helpers import should also go.

Right now LightboardDataPdfExporter exposes ExportAsync taking the file path, the VfrFileInfo, the interval start and end, the calculations, and then includeSignature. This is probably out of step with ILightboardDataPdfExporter or its callers, which I expect to use ExportData with the calculations directly after the path. Renaming and reordering the method here, and not adapting every caller, keeps the public shape that the interface probably defines. This is the only file changing, so I still need to confirm that the interface and existing call sites already use ExportData in this order. The return type and the async Task<bool> body stay as they are. The INPUT.Helpers using looks unused, so I drop it.

Reordering is risky in one spot. intervalStart and intervalEnd are adjacent ints, so a swap would compile silently, but their order relative to each other does not change. The XML doc params should still line up. A test should call ExportData through the interface with a known calculations list and interval. It should check that the PDF is created, returns true, and covers the right intervals, with and without a signature.